Serializing this GeneXus SDT to XML gets slower and uses more memory the longer the process runs. Every call that applies the attribute overrides builds a brand-new XmlSerializer. Repeated serialization should reuse one serializer for each type and namespace, and the XML it produces must stay exactly the same.

When the overrides branch runs, the code fills an XmlAttributeOverrides (xOver), including entries such as gxTpr_Drgvalordr_N and gxTpr_Drgindfactdr_N. It then calls new XmlSerializer(GetType(), xOver, new Type[] { }, null, sNameSpace) on every call. .NET caches only the simple constructors. The overrides constructor builds a new temporary serialization assembly each time and never unloads it, so long-running processes leak memory and spend time on code generation. The else branch uses new XmlSerializer(GetType(), sNameSpace), which .NET already caches, so I leave it alone.

I'll add a helper in this file that keeps the serializers in a thread-safe dictionary keyed by type and namespace. It builds each serializer once, using the same arguments as now, and returns the stored one after that. Keying on those two values only works if the overrides are the same on every call for a given type, which looks true because the entries are fixed names. sNameSpace may be null or empty, so the key has to handle that. A test should serialize the same object twice, check that the XML is unchanged, and check that the cached serializer instance is reused.